When an app renames a dropdown's entries while it is running, the dropdown keeps drawing the old text. This happens both for the closed Dropdown and for DropdownGrid: the selected entry's label stays stale even though SetEntriesLabel is fed the new labels every frame. Users rely on live relabelling, for example for translations or dynamic names. Both controls should redraw with the current label on the next frame after the labels change.

The app drives the labels through SetEntriesLabel followed by Update, once per frame. The labels do reach the control, but what is painted does not follow them. My guess is that the displayed text, or its measured layout, is captured when the entries are first set and is never refreshed when only the labels change. Before editing anything I still need to check where Dropdown and DropdownGrid build the visible label. Whatever I change has to work for both, since they probably share that path or copy the same pattern.

The fix I prefer is to have the visible label derived from the current labels whenever they differ, rather than forcing callers to call SetEntries again. Calling SetEntries again would likely reset the selection and any other state, which is not what renaming means. I also need to handle some edge cases: a label spread shorter than the entries, a rename of an entry that is not selected, and a rename that leaves the text the same, which should not cause needless invalidation.

The test should pin down the behaviour as the user sees it, in pixels. For each control I build a window whose frame callback applies a label spread held in a local variable. I take a snapshot, swap that spread from "i"/"j" to "WWWWWWWW"/"j", run one frame, and take a second snapshot. A narrow "i" against a wide run of W's guarantees a clearly visible difference. I compare the two snapshots with a small pixel-diff helper over the band from y 80 to 120 across 200 pixels, and require more than 40 changed pixels. That threshold tolerates noise but fails if the old text is still drawn.